Some screens need the previous frame to stay on screen for a few frames, for example while a phase changes, instead of showing a half-built or blank picture. Today every frame's draw requests are passed to the output, so these frames visibly flash.

Right now draw_req_trans flushes the requests and draws the two soft labels. Then, whenever draw_out is set, it hands every entry of shared_data.draw_req to draw_out. There is no way to tell it to skip a frame. I want a countdown on gameLibWork. While it is above zero, draw_req_trans decrements it and does not call draw_out, so whatever was last shown stays up. Once it reaches zero, frames go out as before. I am putting the check here, at the single point where requests leave, rather than in each phase's paint code. That way every caller gets the same behaviour just by setting the count, and the phase code never needs to know how output works.

The flush and the label drawing still run on a held frame. Only the hand-off is skipped. I still need to confirm that draw_req is emptied on a skipped frame too, so that requests do not pile up. I also need to check where the counter gets set and that it starts at zero. The counter drops by exactly one per call while it is above zero, even when draw_out is null. A test should set the count to N and check that draw_out gets nothing for N frames, gets the requests on the next frame, and that the counter never goes below zero.